Syncing article-group assignments from Garrilix goes wrong when an existing local row is updated. The update copies fields that are no longer on the incoming Garrilix assignment model instead of its article and group IDs. Updated assignments must keep their correct Garrilix article and group IDs so later lookups and deletions of composite rows still match.

When a Garrilix article-group assignment arrives, the code looks for the local ArticleGroupAssign whose GarrilixArticleId and GarrilixGroupId match the incoming ArticleId and GroupId. If one exists, it then overwrites those two fields from GarrilixArticleId and GarrilixGroupId on the incoming object. Those properties are being dropped from that model, so the update would no longer compile. Even before that, it read from different fields than the ones the lookup matched on. The fix is to assign from ArticleId and GroupId, the same values the lookup uses, so an update leaves the key stable. ForeignId keeps being copied as it is now.

I could drop the two assignments entirely, since the match already guarantees equality. Setting them from the matched values is explicit and harmless, though, and it mirrors the insert path. The other places that read the removed properties still need a look. A sync test should edit the remote data, drop one composite assignment row, re-sync, and check two things: the dropped pair is gone locally, and the remaining pair still matches on its Garrilix IDs.